Decay reflex recordings whose points run past sixty seconds need a time base long enough to hold every sample. A time base shorter than the recording would misrepresent the result. This case needs to be pinned down so long recordings keep converting correctly.

TympStarProConverter.FindDecayReflex turns the decay points of a Two_Zero session into a decay reflex result with a Timebase value. The stock TwoZero session file ends its points at 10000, so nothing exercises a recording longer than a minute. If the time base is picked from fixed steps or capped, a point at 61000 could end up outside the chosen base. I still need to look at how the converter picks the value. The cleanest check is to build on the existing session fixture rather than write a new file. I change only the last point's time from 10000 to 61000 and keep its other values.

The test reads that altered XML through SessionFiles.Read, calls FindDecayReflex, and asserts that exactly one decay reflex comes back. Its Timebase.Value must be 75000, the step that covers 61000. If the converter cannot produce that today, its time base selection has to change so it rounds up past sixty seconds instead of stopping there.